When a shadow object is destroyed, its handler for the "mapcam.change" event stays registered. Later map camera changes still reach the dead component and can touch its shadow camera or throw. Once a shadow is destroyed, camera changes should no longer affect it, and a test should lock that in.

Right now ShadowCtrl registers MainCamChange for "mapcam.change" in AddListener and never unregisters it. Because the dispatcher keeps a reference to the delegate, a destroyed ShadowCtrl keeps getting called. Each later camera change then probably resizes its old selfCam or fails on destroyed references, and the component can't be collected. The fix is to keep the value that EventDispatcher.AddEventListener returns (a double, by the look of it) and pass it to RemoveEventListener in OnDestroy. Removing by that id, not by handler, is probably the form the dispatcher expects. The field starts at -1, so a component destroyed before it registers passes an id that doesn't exist. I still need to check whether RemoveEventListener ignores such an id quietly.

The test builds a ShadowCtrl by hand with camCtrl, mainCam, selfCam and a Projector, then runs a frame so setup runs. It fires the event and checks the shadow camera's orthographicSize equals the map camera's distance divided by 4, which shows the link works. Then it destroys the shadow, runs another frame, changes the distance, fires again, and checks the size hasn't moved.